Under Mono, after a measure is placed, the figure window's view jumps to the corner of the picture box at each later prompt, because the picture box is larger than the window. The view should stay where the user left it, and keyboard shortcuts should still reach the figure window.

After a measure, the picture box holds the focus. Under Mono, every layout scrolls the active control into view, while Windows Forms only does this when the focus moves. Because PictureBox1 is bigger than the window, each layout pulls the view back to its corner. I can't simply move the focus off the picture box, because the existing test relies on Delete still reaching the figure window. So in Form1 I override OnLayout. When ContainerControl's private active_control field points to PictureBox1, I clear it for the base layout and restore it afterwards. If the field can't be found by reflection, I fall back to the plain base call.

The test should pin down both behaviours in one scenario. I record AutoScrollPosition before drawing a segment, placing a distance measure and drawing a second segment, then assert it is unchanged. After that, Delete must still remove the last segment and leave the mesure_de_distance as the last object. I'll rename the test so it covers the view as well as the keys.